The tests cover connecting to the server and creating the common database, but nothing checks that a user can actually log in. Logging in is the step every session depends on. Once a user picks their name in the login window and types the right password, the program should remember that user as the active one. It should also record the user's id in the local control table so the next session knows who last entered. I want a test that exercises this through the real login window, against a freshly created common database, so a regression there is caught.

Today the only server-side test in this class, ConectarYCargarLaVentanaPrincipalCreanLaBaseComun, does all its setup inline. It prepares the folder and opens the local app connection. It writes into control the server address, user, password, port 3306 and version '1.00', as frmEditarConexion would. Then it calls modConexionServer.conectar, reads bdComunServer, drops that database, and runs actualizaBaseComunServer with 1.0 to rebuild it as frmPrincipal_Load would. After that it checks the contents: no users, the current VAT rate of 21, account 430 named "Clientes", 52 postcodes, and a numInstalacion in control. The database user is read from ELRELIX_DB_USER into a local variable, with "elrelix" as the fallback.

A login test needs exactly the same starting point, an empty and freshly upgraded common database. Copying that block would be fragile, so I'll move it into a shared function, Conectar, that returns the common database name. The user name becomes a shared read-only field so both tests can use it. The existing test keeps its assertion that the name is the user followed by "_god_comun", because that check belongs to the connection behaviour rather than to the setup. Its content checks stay as they are.

Behind the connection the program runs a licence step, and the login relies on state that step normally leaves in modLicencia. The test sets those two values directly to match licence 7, and puts them back at the end so other tests see the defaults. I'm not trying to test the licence step here, only what happens after it.

For the user itself, I'll insert the row that frmEditarUsuario.gravar saves for a new user of licence 7: name 'ana', password 'clave1', idusuario 0. Because Conectar drops and rebuilds the database first, that is the only user. So I can select index 0 in the login's user combo and assert it shows "ana". That assertion also checks that the window loads its list from the common database for the right licence.

Then I drive the real frmlogin. I show it and reach txtUsuario and txtClave by reflection as non-public instance properties, which is how the designer's WithEvents controls are exposed. I set the password and call aceptar directly, which probably needs to be reachable from the test assembly; that still needs a check. Calling aceptar rather than simulating a button click keeps the test independent of focus and message pumping. Like the other WinForms tests, it needs a display.

The test should pin down two outcomes. First, RWUSUARIOACTIVO in modLicencia holds the row for "ana". Second, control's idusuario equals that row's id, read back through the existing Control() helper, which is what the next start-up uses. Comparing against the id from the row, rather than a literal, keeps the test valid whatever auto-increment value the server assigns.